The screen-change action serializer still refers to the "switch to a designated base screen" command by an old name, while the rest of the serialization code now uses the unified eScreenCommand member names. Writing and reading a go-to-screen part should use the same command name everywhere, so that the project builds against the renamed enumeration and the two serializers agree on what a plain screen-number jump is. How parts are written and read back must not change.

In this serializer, SCREEN_COMMAND_NAVIGATE_DESIGNATED_NO_CHANGE is the ordinary "go to screen N" command. On write it sets the part ID to ePART_GOTOSCREEN_CHANGESCREEN and stores SymbolData.ScreenNo as m_unScreenNo. On read, two separate switch statements fall to their default branch for any number that is not reserved. That branch sets ScreenCommand back to this command and casts m_unScreenNo to short. The other serializer now calls the same concept E_SWITCH_BASE_SCREEN, next to E_BACK_TO_PREVIOUS_SCREEN, E_OPEN_POPUP_SCREEN and E_CLOSE_POPUP_SCREEN. So the enumeration has probably been renamed, and this file has to follow or it stops compiling.

I am only renaming, in the SetData case label and in both GetData default branches. I could add an alias member so old names keep working, but two names for one value would undo the point of unifying them. The reserved-number cases, such as 65534, stay as they are. So do the part IDs and both casts. The comment above the short cast still describes what happens to values above 32767, and I am not changing that behaviour here.

Other users of the old member name probably exist elsewhere, in editors, property grids or other part serializers. I still need to search the whole solution for them. A test should round-trip an ordinary screen number through SetData and then GetData, in both read paths, and check that the command comes back as E_SWITCH_BASE_SCREEN with the same number. It should also check that a reserved value like 65534 still reads back as its special command and not as the base-screen switch.